The complaint list form is hard to maintain because the routine that reloads the grid and the handler behind the search button have names that say nothing about what they do. Tree-node selection and the "Search" context-menu item call them directly. They should carry clear names, in line with the complaint entity and its import, which now use Customer_ID, HandNo, ComplaintDate and related fields. Filtering by tree node and searching from the menu must behave exactly as they do now.

When a tree node is selected, the handler sets the filter string ViQEHPlAo6l and then calls RYWEFFbuIPd() to reload the list. The filter is set in one of three ways. If the node or its Tag is null, the filter is cleared. If a check on the node's text fails, the filter becomes the node's Tag string. Otherwise the handler builds a condition from a year, with the date greater than or equal to the start of that year and less than the start of year + 1, and uses that condition's text as the filter. menuSearch_Click calls pIGEF5uEom4(null, null). From that signature it is probably the click handler of the query/reset button. Neither name tells a reader what the call does, so I want GetData for the reload and btnInti_Click for the button handler.

I'll rename the methods themselves instead of adding wrappers with readable names. Wrappers would keep both names alive and add one more level of indirection. A rename means the definitions must change, every call site in the form must change, and the designer's event wiring for the button must point at btnInti_Click. Otherwise the form fails to compile or the button stops firing. I still need to search the rest of the form and its partial class for other uses of the old names. The complaint import now uses new column names (Customer_ID, HandNo, ComplaintDate and others), so the grid's display columns probably need a look for the same naming.

No logic changes, so behaviour should be identical. A test should check three things: selecting no node or an untagged node reloads the full list, selecting a year node returns only that year's records (start inclusive, next year exclusive), and the Search menu item does what clicking the button does.